When the level generator swaps in a replacement piece, it only checks for free space in a square sized by the piece's width. Non-square pieces can end up overlapping occupied cells, or miss spots where they would fit. The space check should respect both the width and the height of the piece.

Right now hasSpace takes one size and scans a size-by-size square from (x, y) in _openMap. The replacement loop passes replacement.width as that size. The clearing loop that follows uses i + replacement.width for x, and probably replacement.height for y, though I still need to check that. For a piece taller than it is wide, rows past the width are never checked, so the piece can be placed over cells that are not open. For a piece wider than it is tall, extra rows are checked and good spots get rejected. The fix is to give hasSpace separate width and height and have the caller pass both.

I prefer this to keeping a single size and passing the larger dimension. The larger-dimension approach would still reject valid spots and would not match how pieces are laid out. Other callers of hasSpace also need to move to the new signature, so I need to search for them.

The bounds are not checked: if x + width or y + height goes past the map, indexing _openMap throws. That was true before this change as well. A good test is a tall 1x2 piece next to an occupied cell directly below its origin: it must be rejected. A wide 2x1 piece in a one-row gap must be accepted.